The employee-machine allocation test builds its machines by adding bare entries straight to the stub's shared machine list, with only an id, a name and an owner. They carry no menu, payment type or expiry, so they look nothing like machines a real account would own, and the test hard-codes id strings built from the enterprise username. I want the test to set up realistic, fully populated machines the same way other stub machines are set up, and to refer to them by their actual ids.

Today the test locks Stub.State and loops over "m1" and "m2", pushing new Machine objects into Stub.State.Machines with MachineId set to enterprise.Username plus the name. Later calls to EmployeeMachinesUpdateAsync and EmployeeMachinesBatchUpdateAsync rebuild those ids by string concatenation. That couples the test to an id format and skips whatever other fields a stub machine is expected to have. If the stub's listing or allocation logic starts reading menu, payment or expiry, these half-built machines could break the assertions or be filtered out.

I'll create each machine through a stub-state helper, AddMachine, that takes the owner, the name, a menu entry (Stub.State.PveMenu[0]), a PaymentType.Month and an expiry in Unix milliseconds. The expiry is DateTimeOffset.UtcNow plus 30 days, so the machines stay active for the test. That needs System and telvolia.Constants imported. I keep the returned Machine objects as m1 and m2 and pass m1.MachineId and m2.MachineId to the update calls instead of rebuilding the ids. AddMachine may not exist on the stub state yet, so it probably has to be added or checked in that class. Machine creation stays inside the lock because the state is shared. The assertions don't change. The first employee still sees two machines, and only "m2" is listed as allocated.